When a soil test that is already saved is saved again with a different field, the soil test list ends up with two entries for the same test ID. The stored test should simply move to the new field, keeping one entry per test ID.

When `_count` is non-zero, `AddToList` in the SoilTests DAL looks through the hits `T` for an entry whose `ID` and `fieldID` both equal the incoming object's. If none is found, `i` stays negative and `obj` is appended to `BasicDataAccess.Data.SoilTestsList`. Moving a test to another field is exactly that case: the ID matches but the field does not. So the list ends up with a stale copy and a new one, and later lookups by ID become ambiguous.

I plan to fall back to the first hit, `T[0]`, when there is no match on both keys, so that it takes the incoming values instead of a new row being appended. This means the `i < 0` part of the following condition can no longer be true. An entry that is null or has an empty `ID` still leads to an append. I'll update the comment to match. I still need to check how `T` is built. If it can hold hits that match on `fieldID` alone, `T[0]` might not be the same test.

The test should create a database, save a test with a random field, and then save the same ID with a second field. It should assert that exactly one entry with that ID remains and that it carries the second field.